Asking for a record's main file as base64 currently throws a not-implemented error. Callers need the actual file contents, or an empty string when the record has no main file, so the feature can work instead of crashing.

Right now f_str_base64ArchivoPrincipal just throws NotImplementedException, and its doc comment only promises base64 or "". I need a concrete convention for where a record's main file lives. I'll use a folder per record under PathSammweb: archivos/{tabla}/{id}/principal. It holds the file itself, so the name doesn't have to be recorded anywhere, and it keeps the method free of any database lookup. If several files sit in that folder, I pick the first by ordinal name sort. That makes the choice deterministic rather than depending on filesystem enumeration order.

Edge cases: PathSammweb may be null, so I fall back to "" before combining. A missing folder, or an empty one, returns "" and doesn't throw. That needs System.Linq for OrderBy/FirstOrDefault, and I'll update the doc comment. Tests should cover: a missing folder gives "", an empty folder gives "", and multiple files give the base64 of the name-first one.